In online mode, when a channel is flagged as sensor lost but still carries a payload, parsing of the rest of that packet goes wrong, and later channels come out with garbage values. Separately, online-mode statistics never reach the registered statistics delegate. Both SMC and SMCompact are affected. Later channels should read correctly, and statistics should be delivered.

In the online packet loop, a channel block with zero data length, or any block on a channel already in m_invalidChannel, goes to the sensor-lost branch. That branch advances dataPosition by CHANNEL_HEADER_LENGTH only. A channel that was marked invalid and then starts sending again arrives with a nonzero dataLength_i, and its payload bytes stay in place. The next block's header is then read from inside that payload, so every later channel in the packet is misparsed. The fix is to skip CHANNEL_HEADER_LENGTH + dataLength_i. With a zero-length block this is the same as before, so the lost-sensor case is unchanged. The SMCompact parser needs the same fix, using channelDataLength.

In the stats path, debugInformation is filled in, but the delegate is never called. I'll invoke m_onlineModeDelegate, cast to SMCOnlineModeStatsDelegate, with a null data argument plus channelsStatus and debugInformation. SMCompact gets the same call.

Tests over loopback should check two things for both device types. First, a channel that is lost and then sends again is still reported as lost, and the channel after it keeps its actual values. Second, the statistics delegate actually fires.